Command handlers for tower selection, transfer and shutdown print their messages through many overlapping helpers on `MSG`. Some differ only in name, such as `AffLine`, `AffText`, `AffSentenceLine`, `AffMultipleSentences`, `GetPhrase`, `GetText`, `GetLabel` and `GetTitle`. Because of this, nearly identical call sites read differently, and it is hard to tell which helper is correct. Every caller in these handlers should use the single canonical display and lookup calls of the messaging layer. Each message should keep its current text, target OS and colour. The aim is a smaller, consistent messaging API that the redundant helpers can later be removed from.

These handlers parse tower commands, such as the `transferV` and `sub` cases and the numeric-tower forms checked against `territoire.towerList`, and report problems through `MSG`. Call sites that should behave alike use different helpers. One branch calls `AffSentenceLine`, a sibling calls `AffSentence`, and a third calls `AffLine`. Text assembly has the same spread: `GetPhrase` sits next to `GetSentence`, `GetText` and `GetLabel` next to `GetWord`, and `GetTitle` next to `GetWindowTitleName`. Elsewhere in this file, and in the related `PrgEnergieTransmCMD` code, `GetWord`, `GetSentence`, `GetWindowTitleName`, `Aff` and `AffMultiple` are already used. Those are the obvious canonical set to converge on.

I map each helper to a canonical one as follows:
- `AffSentenceLine` and `AffSentenceWarning` become `AffSentence`.
- `AffLine`, `AffText` and `AffMultipleSentences` become `AffMultiple`.
- `GetPhrase` becomes `GetSentence`.
- `GetText` and `GetLabel` become `GetWord`.
- `GetTitle` becomes `GetWindowTitleName`.

In related files the same rule turns `AffKey`, `AffNotice` and `AffError` into `Aff`, and `AffRaw` into `AffMultiple`. The on-current-OS sentence helper there gets its own canonical name too. This assumes each old helper forwards to its target, or at least shows the same output. I still need to read each alias body in `MSG` before relying on that. If `AffSentenceWarning` adds a warning prefix, or `AffLine` adds a trailing newline, the output changes slightly. That difference has to be accepted on purpose or handled, not dropped without notice.

I keep each message's target OS, colour and control flow exactly as they are, including the branches that return true where their siblings return false. The comments document those asymmetries, so they stay. Some odd code also stays untouched, such as the test that compares `cutValeur1` against the same empty string twice. Changing it would mix a behaviour change into a rename-only pass. I could add new wrapper names on `MSG`, or keep the aliases marked obsolete. Moving the callers is what actually makes the call sites consistent, and the aliases can be deleted once nothing uses them.

The riskiest mapping is `AffLine` and `AffText` to `AffMultiple` rather than `AffSentence`. Whether an argument is looked up as a localisation key or shown as literal text depends on the helper. Some arguments here look like keys, such as "controlRight" or "prelist", and those stay on the sentence path. Others are used as composed or plain text. I need to check that `AffLine` and `AffText` treat their argument the way `AffMultiple` does. If they look it up as a key, those sites should go to `AffSentence`. Empty or whitespace-only arguments, such as `""` and `" "`, must keep working the same way with the new helper.

Other callers have to move too. The partial `PrgEnergieTransmCMD` file, the Skid transfer handler and a Programs handler use the same aliases, and probably more files do. A project-wide search for each old name should come back empty before the aliases are removed. Until then, the build is the first safety net, since a missing overload or changed signature fails at compile time.

For testing, a harness that captures `MSG` output could run a few representative commands:
- an unknown command shape, which reaches the generic fallback message;
- a tower index outside `1..towerList.Count`;
- the uninstalled-scanner path in `SelectFromScanner`;
- the not-docked Skidbladnir branch.

For each, it should assert the shown text, target OS and colour before and after the change. Checking the return values (true or false) pins down that no control flow moved. A static check that the old alias names no longer appear would keep them from coming back.